Several internal types behind the GridEX control have opaque names, such as JNSAD, JNSCJ, JNSCH and JNSK. This makes the partial class declarations and the card layout code hard to read and maintain. Give these types names that say what they are, with behaviour left unchanged.

GridEX is split across many partial files. Each file restates the full interface list, and that list includes JNSAD. Card view code walks vk, a collection of JNSCJ items, to measure card bounds through cly(). In this file, the loop that runs backward from vk.a() - 1 finds the last card whose right edge fits. The names tell a reader nothing. I'm renaming JNSAD to IGridEXHost, JNSCJ to CardLayoutInfo, JNSCH to CardLayoutInfoCollection, JNSK to IGridEXListener, and JNSDN to JanusRowHelper.

In C#, every name in the base list of each partial declaration must resolve to a type. So every partial header needs the same rename, or the build fails. Local variables, foreach loops, the return type of CreatePrintRowDrawing, and comments that name the old types all need updating too. I'm keeping the member names vk, cly() and a() as they are, so this step stays a pure type rename. I'll also need to check the interface and class declarations themselves. The test to pin is that it compiles and card layout behaves the same as before.